Two things in the main form misbehave. Pressing Enter in the message box does not send the message, although the handler for it exists. Auto mode sends at once only on its first start: after Stop and Auto again, the first send waits on whatever interval count was left from before. Both should send immediately.

The sub txtMessage_KeyPress already calls SendMessage on Enter and discards the carriage return. However, it has no Handles clause, so nothing wires it to txtMessage.KeyPress and it never runs. Adding Handles txtMessage.KeyPress is the smallest fix. I first need to check that the designer file does not already attach it with AddHandler, because that would make it fire twice.

For Auto, the comment near the tick code claims that Loc_ClientInterval starts at 0, so the first tick sends at once. That holds only for the first start. The tick sets Loc_ClientInterval from txtINTERVAL times ten, so after a Stop the field probably still holds the old count. A restart then waits out that count first. I will set Loc_ClientInterval to 0 in the Auto branch, next to the line that sets tmrAuto.Interval to 100, and reword the comment to match. Resetting it in the Stop branch instead would work too, but resetting on start sits where the promise is made.

Tests should cover two things. Start Auto with interval 9, stop it, then restart with interval 0, and expect a second frame right away. Invoking OnKeyPress with Enter should deliver the box text to the peer.